The build shows compiler warnings for catch blocks that declare an exception variable and never use it. They appear in the storage upgrade code and in the WinForms progress and status helpers. The warnings are noise that hides real ones. I want them gone without changing how any exception is handled.

In the storage upgrade code there are several try blocks around transactions. Two of them end in a catch that names a variable, e or ane, and only rethrows. A third names ane and swallows the exception with an empty body. None of these reads the variable, so the C# compiler warns that it is declared but never used. The WinForms helpers that hide the progress form and update the status labels have the same problem. Their catches name e or ex only to suppress UI errors. The fix is to drop the identifier and keep catch (Exception).

I could delete the catch-and-rethrow blocks outright, since a bare throw adds nothing. That would reshape the control flow, though, and the empty catch has to stay anyway. Keeping the exception type and every body unchanged, including the suppression comments, means behavior stays exactly the same: rethrows still rethrow and swallowed exceptions stay swallowed. The only thing to check is that a clean build no longer warns at these sites.